The download progress handler in the wiki download form switches on bare numbers (0 through 4) to decide whether a site was cancelled, had no title, logged a message, or is starting. Those numbers only make sense next to a comment, so the code is easy to misread and the sender and receiver can drift apart without anyone noticing. The handler and its comments should use meaningful named states for these progress codes, with unchanged behaviour: the same messages logged and the same list advancing.

Today downloadWorker_ProgressChanged switches on e.ProgressPercentage with literal cases 0, 1, 4, and 2 and 3 falling through together. Code 0 advances downloadWikiList and logs a cancellation using the URLConfig in UserState. Code 1 advances and logs the missing-title message. Code 4 advances, reads downloadConfig.urlList at the new index and appends the UserState string. Codes 2 and 3 just append UserState. The meaning of each number lives only in the comment above the switch, and a later comment about clearing the log also refers to "code 4". Nothing in the numbers says what they mean.

I want each case to name its state from the LoggingState enum, cast to int so it fits ProgressPercentage: Disable, Skip, Start, and Success and Error sharing the plain append. Keeping the int switch with casts is less intrusive than converting ProgressPercentage to the enum first, and it still ignores unknown codes through the lack of a default case. The risk is the mapping itself. The enum's underlying values must equal what the worker passes to ReportProgress, and I still need to check that: Disable 0, Skip 1, Success 2, Error 3, Start 4. If any value differs, a cancellation could be logged as a start or the list could stop advancing. I also need to look at the reporting side so it uses the same names and not raw numbers.

The comments need updating too: the one above the switch, the note inside the Start case that Disable, Skip and Start each advance the selection and that list order must match urlList, and the remark on clearing the log before the Start text. A test should report each state and check the exact log text and the SelectedIndex change for that state.